The scenes we assemble in code for play-mode runs do not match the real ones closely enough. On the login scene, the tip panels' mask, text and button do not sit under their frames, so hiding a frame leaves them showing. On the main scene, the camera manager and adventure scene manager have no cameras or drag control assigned, only the main view is filled and active, the tips view starts hidden, and the main screen's treasure objects have no image. Code that runs on these scenes then hits missing references. The built scenes should be wired the way the game expects.

Right now the login builder hides `loginTip.ObjFrame` and `tip.ObjFrame`, but `loginTip.ObjMask`, `tip.Des` and `tip.BtnGo` are not children of those frames. Hiding a frame therefore leaves them active. The main-scene builder makes a bare "Main Camera" GameObject and puts `CameraMgr`, `AdventureSceneMgr` and a standalone `DragCamera` under "Managers" without assigning anything to them. Its view loop only looks at `AllViews` fields that are `View`, and it turns off every one of them except `MainView`. Anything that asks `CameraMgr` for its cameras, or `AdventureSceneMgr` for its camera or drag control, gets null. The tips view is also inactive, so tips raised during play cannot show.

The fix is to give each object the parent and references it would have in the authored scene. For the login tips I'll move the mask, text and button under their frame with `SetParent(..., false)`, so the local layout stays as it is and toggling the frame toggles them too. For the main scene I'll type the main camera as a `Camera` and assign it to `CameraMgr.MainCamera`. I'll also build a separate "AdventureCamera" GameObject carrying `Camera`, `FoW.FogOfWar`, `CameraZoomControl`, `ProCamera2D` and `ProCamera2DNumericBoundaries`, because the adventure scene reads its fog, zoom, bounds and drag from there. I'll add `DragCamera` to that same object instead of to the managers object, which probably matches the authored scene, and hand that instance to `AdventureSceneMgr`. `AdventureSceneMgr.Camera` and `AdventureSceneMgr.AdventureCamera` both point at the adventure camera. I could create a separate camera for each field, but one object carrying all these components is closer to the map's camera.

For the views I'll widen the loop from `View` to any `MonoBehaviour`, so views that are not `View` subclasses also get their child fields through `Filled`. Only `MainView` and `TipsView` stay active. Because `TipsView` is now active, each of its own `View` fields, its individual panels, has to be turned off, or every tip would show at once. Tip code can then switch one panel on while the others stay hidden. Calling `Filled` on every view is needed before the nested loop, since `views.TipsView`'s panels must exist to be deactivated. I should check that `Filled` does nothing harmful when a view's fields are already set.

`MainView.ObjTreasure1` and `ObjTreasure2` are plain GameObjects, but code probably reads an `Image` off them. A small `BuildMainView` helper adds those components, which keeps this main-screen setup apart from the generic wiring. If more main-screen objects turn out to need components, they go there.

A test should check the following. On the login scene, hiding each tip frame also hides its mask, text and button. On the main scene, `CameraMgr.MainCamera` and `AdventureCamera` are both set and distinct, and `AdventureSceneMgr`'s camera and drag references point at the adventure camera's components. `MainView` and `TipsView` are active with every `TipsView` panel inactive, every other view is inactive, and both treasure objects carry an `Image`. Other scene-building or test code that looked for `DragCamera` under "Managers" needs checking.